When a button's click has more than one trigger and the postback trigger is not first, the code that sets up the main action button fails or configures the wrong trigger. The postback arguments and form blocking should always apply to the matched postback trigger.

Right now, once a button is picked as the main action, it gets " btn-main" appended to its CssClass. Then the code casts button.OnClick[0] to MVCViewElementPostBackTrigger, sets its Arguments to a new MVCViewArgumentCollection and sets BlockForm to true. That only works if the first OnClick entry is the postback trigger. If the first entry is a different trigger type, the cast throws. Either way, the postback the user actually fires does not get the arguments or the form block. The surrounding code already has a trigger variable in scope. It is probably the entry the enclosing check matched, but I still need to confirm that it is always a postback trigger at this point.

The fix is to use that trigger for both the Arguments and the BlockForm assignments instead of indexing OnClick again. I prefer this to searching OnClick a second time, because it keeps the part that does the matching and the part that changes the trigger pointed at the same object. Nothing else needs to change. A test should build a button whose OnClick holds a non-postback trigger followed by a postback trigger. It should then check that the code does not throw and that only the postback trigger ends up with the arguments and BlockForm set to true.